Machines set to run in reverse with a speed ramp end up going the wrong way. The ramped texture-scrolling belt also seems never to pick up its ramped speed, since its scroll direction is set once at startup. Ramped belts, gears and pumps should reach full speed in their configured direction and stay there.

In KuggRemScript, dir is built once, from speed, when the script starts. With increasingSpeed set, speed is first overwritten with speedATM, which is probably zero at that point. The ramp in Update then raises speedATM by stepSize and copies it into speed, but nothing rebuilds dir, so the belt likely scrolls at its starting value. When the ramp ends it clamps speed to speedGoal, which holds an absolute value, so a negative speed flips positive. I will rebuild dir on every ramp step, keeping the yDiff choice of axis, and clamp to speedGoal times Mathf.Sign(stepSize). stepSize carries the sign of the original speed. I will also update the comment on dir.

KuggScript needs the same clamp fix. PumpScript needs it too, and it also adds the signed speed to cumCount, so a negative speed probably never reaches the 20-degree stroke limit. It should add the absolute value and apply the sign when undoing the overshoot. A test should ramp a pump at -60 and check that it ends at -60 with the shaft swinging between about -20 and 0. It should also check that a ramped belt at -0.5 scrolls to a clearly negative offset.